The purchase tests cover a starter pack being shown at a level-up, offered on the HUD, refused without payment and granted once paid. Nothing checks what happens as the offer's hour runs out. We want a test that opens the pack's popup, checks that its timer reads a full hour and counts down as game time passes, and then confirms that at the end the pack is inactive, no starter pack remains active, the popup is gone and the HUD button is disabled. Without such a test, a broken countdown or expiry would go unnoticed.

The existing starter pack test does all its setup inline. It starts owned, plays the intro (whose end schedules the pack), pulls a weed to reach the next level, closes the LevelUpPopup and asserts a StarterPackPopup is current. A second test needs exactly that starting point, so I'll move the sequence into a private static helper that returns the StarterPack and leaves its popup open. The existing test then calls the helper and carries on from closing the popup. This is better than copying the steps, and better than a shared fixture, because the first test continues from the same popup state.

For the new test I read the popup's TimeLabel UILabel by its transform path under Anchor_Top/PopupPanel/Content/TimeContent. I assert that it shows "1:00:00" at first. Simulating an hour at the default 1/30-second frame step would take far too many frames, so I set Host.FrameTime to 60 seconds and use Host.RunSeconds. After 1200 seconds the label should read "40:00", which also pins down the format dropping the hour field below an hour. A further 2460 seconds brings the total to 3660, a minute past the hour. That margin absorbs one coarse frame of slack at the boundary.

At that point I assert four things: the pack is not IsActive, StarterPackManager's ActiveStarterPacks is empty, no popup is current, and the first StarterPackButton is disabled. Host.FrameTime is probably static state shared across tests, so Dispose resets it to 1/30 before disposing the server. Otherwise later tests would run with a 60-second step. I'm assuming 1/30 is the default the other tests rely on, and that still needs checking against the Host setup. I also still need to check that the withdrawal really closes the open popup rather than merely disabling it.